Deleting the database from the tool drops whatever name RepertoriumConfiguration.Baza holds at that moment, not the database the last job actually used. If the configuration changes between creating the database and deleting it, for example when repertorium.ini names another database, the wrong database is dropped or the drop fails. Deletion should target the database the tool is actually connected to.

Today CreateMySQLTable exposes a static Baza property that quotes RepertoriumConfiguration.Baza with backticks, doubling any backtick inside it. Both CREATE DATABASE and DROP DATABASE use that property, so the drop always follows the current configuration value. The shared connection DB.BD.SBD carries its own BazaDanych, which is the database the last job ran against. Once the configuration points elsewhere, the two names differ and DeleteMySQLTable aims at the configured name, not the real one. I'll turn the property into a Quote(string) helper so the same quoting covers any name. Creation keeps passing RepertoriumConfiguration.Baza, since a new database should follow the configuration, and deletion passes DB.BD.SBD.BazaDanych. I need to check that other callers of the old Baza property are updated, and that SBD is set before deletion runs, probably by the earlier job.

The test creates "t_usun", then sets RepertoriumConfiguration.Baza to "t_usun_ini" and clicks toolStripButton4, as if a start with a different ini had happened. It then confirms deletion and asserts both the "Zakończono usuwanie" log and that 't_usun' no longer appears in SHOW DATABASES.